The device connection code breaks down in a few failure cases. After a connect attempt times out, the next attempt reuses a client left in a bad state. If a gateway's reply is short or malformed, reading the version throws. When the remote end closes the connection, or an unexpected socket error occurs, the receive thread keeps looping instead of stopping. Retries should start clean, bad gateway replies should not crash version detection, and the receive loop should end when the connection is gone.

There are three problems here. The first is in connect. When the wait for the result times out and `_connected` is false, the code never calls `EndConnect` and leaves `_socketClient` as it is. That client still has a connect pending, so the next attempt probably runs on a socket that cannot be used. On failure I'll close it and put a fresh `TcpClient` in its place. That is simpler than trying to cancel the pending operation.

The second is in the gateway branch. It calls `UInt32.Parse` on `Substring(22, 5)` of the newest entry in `_newDataFIFO`, and the only guard is that the list is not empty. A reply shorter than 27 characters throws from `Substring`, and non-digit text throws from `Parse`. I'll take the last reply, or an empty string when there is none, require a length greater than 26, and use `TryParse`. The rest of the repacking math stays the same, so 8204 still becomes 0x2000C. When parsing fails, the code falls through just as it does today when the list is empty. I still need to check what that path leaves in `version`.

The third is the receive thread. `Read` returns 0 when the peer closes the connection, and today that is treated as an empty read, so the loop spins. I'll break out when the read length is 0. The unexpected `SocketException` branch only logs a warning and keeps going. A socket in that state probably can't recover, so that branch will break as well. The Interrupted case during Dispose is left as it is. Tests should cover a short gateway reply, a non-numeric gateway reply, a peer close ending the thread, and a retry after a timeout.